When a PUE invoice carries a concept-level IVA withholding, the DIOT rows built from it leave the withheld IVA empty. As a result, the generated DIOT line is missing field 48, "IVA retenido por el contribuyente". The withheld amount should be carried into that row, converted with the invoice's exchange rate, and it should be counted only once per concept. Invoices without a withholding should still leave the field empty.

Today each IVA transfer line of a PUE invoice becomes a row, and the withheld-IVA argument is always passed as null. Nothing from the document's withholdings reaches the DIOT, so a supplier whose invoice retains IVA shows no retention in position 48. The concept's withholdings are already in d.Taxes as entries with Level "Concepto", Kind "Retención", Tax "002" and a ConceptNumber. I can sum those for the current concept and multiply by fx, just as base and amount are.

A concept can have several IVA transfer lines, for example at different rates. If I put the sum on every row, the retention would be counted once per line. So I assign it only to the concept's first IVA line: the row where Array.FindIndex over ivaLines for that ConceptNumber equals i. The other rows keep null. I read the concept-level entries rather than the document-level Retenciones, which would be harder to tie to a concept and would risk double counting. When there is no withholding, the first row gets a sum of 0 rather than null, so I still need to check that the export writes 0 as empty.

The test sample builder needs an optional withheld-VAT parameter that emits both the concept-level and document-level Retenciones nodes and lowers the total. The layout test should then become a theory: 0 gives an empty position 48, and 40 gives "40".